The UI menu test helper treats a scene load as finished as soon as the active scene's name matches the target. That check can pass too early or not track the actual load. Tests that share one booted game also leave it in whatever scene they ended in. Loads should be confirmed from real scene-load completion. Tests need a way to return the shared game to the settled title screen, so later tests start from a known state.

Today Load calls GameHook.Instance.LoadScene with LoadType.Start. It then runs frames until SceneManager.GetActiveScene().name equals the target, and then calls Settle. The active-scene name is only a proxy for the load. If the game is already in that scene, for example when reloading the title screen, the condition holds at once and nothing waits for the new load. I'd rather hear it from Unity directly. I'll subscribe to SceneManager.sceneLoaded before starting the load, set a flag when a scene with the target name arrives, and run until that flag is set, keeping the 2000 limit. Then I unsubscribe and Settle as before. Other test helpers are moving to the same sceneLoaded pattern, so this keeps them consistent.

I also want a helper that returns the shared game to the title screen. It settles first and reloads TitleScreen only if the active scene isn't already TitleScreen, which avoids a needless reload. A test should check that a menu test ending in another scene leaves the next test on a settled title screen. It should also check that loading the current scene again still waits for the real load.